The key generator for table schl carries its own nested row type with schl_mandant, schl_tabelle and schl_letzter. Nothing seems to need it, because the last key is read as a single value. It should go, so that the class only states what it actually uses.

Today SchluesselGeneratorBasis derives from MapperBasis<SchluesselGeneratorBasis.Schl> and passes "schl" with the key columns schl_mandant and schl_tabelle to the base constructor. The nested Schl class mirrors the table's columns, but the lookup of the last key does not go through it. It calls _LiesWert with a plain SELECT of schl_letzter and turns the result into an int with Convert.ToInt32. The entity type looks like a leftover.

I keep the base class rather than dropping the inheritance. It probably still supplies the table name, the key columns and helpers like _LiesWert. So I only close the generic argument with object and delete Schl. Before that, a few things still need a look. First, whether MapperBasis uses its type parameter for reflection, for example in a generic insert, update or read, that the counting-up path relies on. Second, whether any other code refers to SchluesselGeneratorBasis.Schl. A test should confirm that keys still count up separately per mandant and tabelle. On the first call for a table, the count should start after that table's largest <tabelle>_key_<tabelle>.